In PlayerOld, two parameters have names that say nothing. `enableRope` takes a bool called `x`, and `moduleMax` takes a float called `dig`. A reader has to dig through each body to learn that the bool means a fast drop and the float is the value being clamped. Rename them so the signatures explain themselves. Behaviour must not change, in line with the naming cleanup going on in the Player class.

In `enableRope`, the flag `x` decides whether the coroutine waits 0.2 seconds before it sets `onRope` to false. The comment above that check already describes a true value as a fast drop that skips the wait, so `fast` is the natural name. In `moduleMax`, `dig` is the input, clamped to plus or minus maxRunSpeed / 1.5 and then returned. Calling it `value` makes plain that the function takes a number and hands it back bounded.

These are pure renames of parameters and their local uses. The defaults and the logic stay identical. `enableRope` keeps a default of false, and `moduleMax` keeps its zero and sign branches. Positional call sites compile unchanged. Any caller that passes `x:` or `dig:` as a named argument would break, so I should search the project for those before finishing. Because behaviour does not change, a test only needs to confirm that `moduleMax` still clamps at about 6.67 when maxRunSpeed is 10 and passes smaller values through. It should also confirm that `enableRope(true)` clears `onRope` without the delay.